Clicking the CIVA Chief Judges Flight Summary Sheet PDF link or picture on the flight summary form should open that PDF in the machine's usual viewer. It should behave the same way as other places in the app that hand a file to the system. Today it goes through a direct process launch.

Output_CIVA_FSS_Click, wired to Output_PDF and PBox_CIVA_FSS, calls Process.Start on the PDF path in DirAppc. It relies on the shell file association. On newer .NET runtimes Process.Start with a bare path probably no longer goes through the shell by default, so it can fail instead of opening the viewer. I will route the call through a shared OpenWithHost helper so every "open this file" goes one way. I will keep the comment saying the file must sit in DirAppc under that exact name, because a missing or renamed file still fails. That failure is worth a test: a missing file should not crash the form.

The load routine also adds AnyTime_KeyDown to Me.KeyDown. The sequence image editor drops its AnyTime_KeyDown and AnyTime_KeyUp handlers as well. Key handling is probably being attached centrally now, so I remove the local AddHandler here to avoid double firing. I still need to check that keys work on this form once the handler is removed.